Top-up requests send the amount formatted with the device's culture, so on phones set to a locale that uses a comma as the decimal separator the server can receive something like "12,50" and misread it. Amounts sent to the service should look the same on every device, whatever language or region the user has chosen.

Right now SSWebServiceSubmitTopup puts Amount.ToString() into the "Amount" field, so the decimal separator, and possibly other formatting, comes from the current culture. The doc comment even says the amount uses the device culture. The service almost certainly expects a dot-decimal value, so devices with a comma locale probably send amounts it cannot parse or parses wrongly. I'll pass CultureInfo.InvariantCulture to ToString and update the doc comment to say invariant culture. I won't switch to a fixed format string like the "#####.00" the bill-payment requests use. That would change the output, for example dropping the leading zero below 1, and it isn't needed here.

The same culture problem affects other requests: the "#####.00" amounts, the "yyyy-MM-dd HH:mm:ss" LastReceived cutoffs, the PolicyEffectiveDate, and the SSFormat.FORMAT_DATE start and end dates. All of them get the invariant culture as well. A test should set CurrentCulture to a comma-decimal locale and check that an amount like 12.5 goes out as "12.5".